The tutorial scene's opening is effectively silent. The two tutorial dialogs, the player's one when they first arrive at the bar and the cat's introduction once it flies in, are created with no lines, so nothing is said before the note and the first customer. The note on the desk and the cat figure are clickable and highlighted, but they are unlabeled boxes, so a new player can't tell what they are. The opening dialog should play its localized text in both voices, and the two objects should carry short "note" and "cat" labels.

In the tutorial scene builder, `dialogBegining` and `dialogCatBegining` come from `TutorialDialog(...)` and are handed to the tutorial without any statements. The localized text probably lives in the "TUTORIAL_BEGINING" and "TUTORIAL_CAT_BEGINING" groups, but nothing here loads it, so the controller has nothing to show. `noteAtDesk` and `catFigure` are `ButtonShared` boxes with `Highlight` applied and no text on them, so they are visible but unnamed.

For the dialogs, I'll loop over `LocKit.Instance().GetGroupLength(group)` and call `AddDialogStatement(group, i, type)` for each entry. The opening uses `EDialogType.EDPlayer` and the cat's introduction uses `EDCat`. I could hardcode a count for each group, but reading the length means editing the localization file can't leave the scene out of step with it. If a group is missing or empty, the loop simply adds nothing, and we're back to the current behaviour instead of an out-of-range error. I still need to check how `DialogController` handles a dialog with zero statements, since the tutorial probably waits for it to finish. I'll add a short comment explaining which dialog plays when.

For the labels, I'll use the existing `Text(name, parent, localPos, text)` helper and parent each label to its button at a local offset of (0, 0, -0.01). That puts the text just in front of the face, so it moves with the button and doesn't z-fight. The words "note" and "cat" are plain literals; localizing them could come later. A test should check that each dialog gets exactly as many statements as its group has entries, that every statement has the right speaker type, and that both buttons have a "Label" child with the expected text.